Some comments in the database code describe behaviour the code doesn't have. The restore-connection summary and the open-mode comment say non-shared access opens read-only, but it only opens exclusive. The password-length comment credits Oracle metrics for a limit taken from SQL Server Compact. Readers get misled, so the comments should match the code.

The doc summary on OpenForRestore describes the returned connection as read-only and exclusive. The comment above the _dbsDatabase.Open call claims non-shared access opens read-only and exclusive. The call itself only picks DbaOpenMode.Exclusive when sharedAccess is false and DbaOpenMode.Unspecified otherwise. Nothing in that expression asks for read-only access. I could add read-only behaviour to make the comments true. But a connection used for restore probably needs to write, and no caller is shown relying on read-only. So I'll correct the wording instead of the behaviour and leave the open mode exactly as it is.

The same kind of drift shows up in the password check. The comment there mentions Oracle metrics, yet maxPasswordLength comes from DbaMetrics.Instance[DbaEngine.MsSqlCompact], so that comment should name SQL Server Compact. These are comment-only edits and change no runtime behaviour, so no new test is needed. If open-mode tests exist, they should keep asserting Exclusive for non-shared access and Unspecified for shared access.